Messages sent over the serial protocol are corrupted whenever the payload or its checksum contains the byte 0x10. The receiver sees 0x10 followed by 0x03 as end-of-frame and cuts the message short. Frames should transmit correctly whatever bytes they carry. Also, the connection should be closed once the background loop finishes.

The frame builder currently concatenates a 0x10 0x02 header, the raw data, the CRC byte and a 0x10 0x03 footer. Nothing is escaped. When a data byte or the CRC equals 0x10 and the next byte is 0x03, a receiver scanning for DLE ETX ends the frame early. The usual DLE framing rule fixes this: every 0x10 inside the body is sent twice, and the header and footer stay as single bytes. I have to double the CRC byte too, since it can be 0x10 just as easily as any data byte. The CRC itself is still computed over the unescaped data, and I leave that as it is. A test should cover a payload containing 0x10, a payload whose CRC comes out as 0x10, and a payload without 0x10, which must produce the same bytes as before.

In the task that runs the read loop, `client` is never closed once the loop exits, so the connection probably stays open. I will call `client.Close()` after the loop, inside the task.